The success member of the shared `Com01Def.Com01Err` result codes is spelled differently in different places. Most callers use `Success`, while at least one form uses `Suc`. That makes the code harder to read and search, and it breaks whenever the names drift apart. We want one name for the "operation succeeded" code, `Ok`, and every caller should refer to it that way. This includes the sales-data class `CLS_D11_Uri`, where the insert and update paths for warehouse product totals, collection schedules and the customer master check for success. The branching behaviour must not change.

In `CLS_D11_Uri`, each database helper runs its statement and then uses a `Select Case` on the returned error code. Some cases build a specific message into `PO_ErrMsg` and `Return ret`. One case, `Com01Def.Com01Err.Success`, is an empty branch, sometimes commented as 正常終了, so the method simply carries on. `Case Else` reports a generic failure for the warehouse product totals, the collection schedule data or the customer master. There are eight of these success branches in this file. The same pattern appears across the order, report, maintenance-price and form modules.

The problem is naming, not logic. The success code goes by `Success` in most places, but `FRM_D53_001` uses `Suc`. The goal is a single name, `Ok`, used everywhere. I could keep `Success` as an alias next to `Ok`, but that keeps two spellings alive, which is the very thing to get rid of. So I am changing every reference to `Com01Def.Com01Err.Ok` as a pure rename. I leave the error-message text, the return values and the other case labels untouched.

The main risk is the numeric value behind the name. `CLS_M71_SeibiTnk` checks `comErr < Com01Def.Com01Err.Success` to mean "any failure" and then tests `Inv` separately. That means the ordering of the enum matters, not just the label. `Ok` must therefore keep exactly the value that `Success` had. The enum definition in `Com01Def` still needs a look to confirm this, and to see whether `Success` or `Suc` remain as members. Some comments still say "Success", such as the notes about `RunSql` returning Success with a zero row count. They can stay or be reworded, but they should not contradict the code. I also need to search the whole solution for leftover `Com01Err.Success` and `Com01Err.Suc` references. With `Option Strict` settings, a missing member probably shows up as a compile error, but late-bound or string-based uses would not.

A test should pin down two things. First, the project builds with no references to the old names. Second, behaviour is unchanged: when the helper returns the success code, these `CLS_D11_Uri` methods take the empty branch and do not set `PO_ErrMsg`. Any other unlisted code should still land in `Case Else` with the same failure text. For the `<` comparisons elsewhere, the test should check that a code below the success value still counts as failure and that `Inv` is still handled separately.